When a projectile trap is set to shoot at its target, its yaw limits break whenever the allowed range crosses 0/360 degrees. The muzzle then snaps to the wrong limit instead of tracking the target. Traps facing near north should aim correctly within their configured arc.

In ShootAtTarget mode the muzzle first calls LookAt on the target. Its yaw is then clamped between MinShootingAngle and MaxShootingAngle, and pitch and roll are zeroed. The clamp reads Muzzle.eulerAngles.y, which Unity always reports in the range 0 to 360. Suppose the limits are -30 to 30 around a starting yaw of 0. A target slightly to the left gives a yaw of about 350, so the clamp pins it to 30, the wrong side. The existing comment already admits this mismatch.

I would rather not special-case wrap-around limits or normalise them. Instead I express the current yaw relative to the starting yaw. That means adding Mathf.DeltaAngle(MuzzleInitialRotation.y, current yaw) to MuzzleInitialRotation.y, which gives a continuous value near the start heading for the clamp to use. I still need to confirm that MuzzleInitialRotation holds the muzzle's euler angles captured at start. The limits must also be authored in that same continuous frame. DeltaAngle only returns values between -180 and 180, so a target directly behind the trap is ambiguous. A test should place a trap facing yaw 0 with limits crossing zero, put targets on both sides, and check that the muzzle yaw tracks each target and clamps to the correct limit.